In the LumaCAN_API_SendChannelTimedOffType_tag struct, the bitfield property setters that write into the packed byte bitvector1 can only turn a flag on. Once a bit is set, assigning 0 to that property leaves it at 1. Callers therefore cannot clear a channel flag they set before, and a message built from a reused or previously filled struct goes out with stale bits. Each setter should store exactly the value assigned, both 0 and 1, and leave the other bits in the byte unchanged.

Each setter ORs the shifted value into the whole of bitvector1. The shift is value times 1, 2, 4 and so on up to 64. OR can add a bit but never remove one, so writing 0 to a field whose bit is already 1 changes nothing. The getters are probably fine. The bug is that every setter in this struct skips clearing its own bit before combining.

The fix is to mask the target bit out of bitvector1 first, by ANDing with the complement of that field's bit (~1, ~2 through ~64), and then OR in the shifted value. This is the usual read-modify-write pattern and it changes one expression per property. Because `~mask` is an int in C#, I keep the byte casts around the masked term so the OR and the final assignment still produce a byte. I am not masking value itself. A value larger than 1 would still spill into neighbouring bits. That behaviour exists today and is out of scope here, so I won't add range checks that would change how the properties respond to callers.

Tests should cover these cases for every field. Set a field to 1 and then to 0, and the getter should return 0. Toggling one field should leave all other bits in bitvector1 as they were. Setting all fields to 1 and then clearing them one at a time should end with a zero byte. It is also worth checking that clearing the bit-64 field leaves the top bit of the byte alone, if anything else uses it. Other generated structs with the same setter pattern probably have the same problem and need a look.